The date picker control misbehaves in a few ways. On servers whose culture is not day-first, such as en-US, the posted date is read with the wrong day/month order or throws, even though the client always sends "dd.MM.yyyy". On the normal page render, changing the month or year does nothing to the day list. When the empty "---" choice is enabled, the day list is trimmed, extended and clamped one position off. The picker should keep the right date whatever the server culture, and the day list should always match the chosen month.

The control posts two hidden fields. The "_string" field is built by the client script `setdays` as curdy + "." + curmn + "." + curyr, so its format is fixed. `LoadPostData` still reads it with `DateTime.Parse`, which uses the current culture. That only works when the thread culture happens to be day-first with dots. Under en-US, "05.03.2024" comes back as May 3, and "31.01.2024" throws. Since the format is known, I want `DateTime.ParseExact` with "dd.MM.yyyy" and `CultureInfo.InvariantCulture`. That needs a `System.Globalization` using, and the summary comment on `LoadPostData` has to say the value is read exactly rather than by current culture. The empty-string branch that gives `DateTime.MinValue` stays as it is.

ParseExact is stricter, so I check that the client always sends two-digit parts. The script pads curdy and curmn when they have one character. When it clamps, it sets curdy to monthdays, which is 28 or more, so that value is two digits too. The year comes from the year select, and I expect its values to be four digits; that select's options are worth a quick look. Anything not in that shape now throws instead of being guessed at. The comment already states that parse failures throw.

The second fault is in the parameterless `Render` override. It calls `Render(output, false, false)`, so the page render never writes id attributes. But `setdays` finds the three selects by `document.getElementById(sobjname + "_day")` and the matching "_month" and "_year" ids. With no ids on the page, those lookups come back null and the onChange handler cannot work. The fix is to pass true for useIDs there and to change the summary so it says ids are always written.

The id that goes into the onChange call is `curid` with colons replaced by "$". `setdays` currently always turns every "$" back into ":" before it looks anything up. If the rendered element ids keep a literal "$", or contain one for another reason, that unconditional swap makes the lookup miss. I'd rather not change what gets passed in. Instead `setdays` first tries the name as given and swaps "$" back to ":" only when no "_day" element is found. That handles both shapes, and the comment above `changeextras` should describe the fallback.

The third fault shows up only with allowEmpty. The day select then starts with a "---" option, and I take its value to be empty. `selectdays = dobj.length` counts that option as a day, so a 31-day list reports 32. The trim loop then removes index `dlp-1`, which is off by one. The extend loop writes at the wrong index, and the clamp selects `options[monthdays-1]`, which is one day early. I'll work out an offset that is 1 when the first option's value is empty and 0 otherwise, guarded by `dobj.length > 0`. I subtract it from the count and add it to every index used for removing, adding and selecting. This keeps working for the plain render, where there is no blank option. The comment that says the count includes the "---" entry has to be reversed.

A test should parse "05.03.2024" under an en-US culture and get March 5. It should also check that an empty value still gives `DateTime.MinValue`. The default render output should contain the "_day", "_month" and "_year" ids. For the script, with allowEmpty on, going from 31 January to February should keep "---" first and leave exactly the right number of day options, with the last day selected.